Inside namespace A the name GL is taken by a model-side type that the registries (JC, NC) attach through set_L and call a "behaviour". What they attach is really the tap hit area, though, and Bounds is also set separately. Because of this name clash, the quad emitter EM has to write UnityEngine.GL on every immediate-mode call, and the battle view renderer keeps a GL alias. Once the registries attach hit areas directly and the clash is gone, GL should mean Unity's immediate-mode API everywhere, and the rendering code should read plainly. What gets drawn must stay exactly the same.

EM's flush returns early when quadCount is zero. Otherwise it pushes the matrix, calls SetPass on the current material, and loads a pixel matrix sized from Stage.ScreenWidth and Stage.ScreenHeight. It then begins a primitive and, for each queued Quad, emits corners 01, 11, 10 and 00 with matching U0/U1 and V0/V1 texture coordinates. Tint is set before each of the four vertices. Finally it ends the primitive, pops the matrix and resets quadCount. Every one of these calls except SetPass is spelled UnityEngine.GL, and the class doc comment says the same. That was needed because EM sits inside namespace A, and C# looks up a simple name in the enclosing namespace before it looks at using directives. A bare GL would have bound to A's own GL type instead of Unity's.

That local GL is going away as part of the same work. Model now takes a MapBounds in set_L and stores it in Bounds, not in a separate Behaviour field. The registries pass SphereMapBounds or CircleMapBounds, and the explicit Bounds assignments in those registries are dropped. With no GL type left in A, the existing using UnityEngine at the top of this file makes a bare GL resolve to Unity's class. I could leave the qualified names in place, and it would still compile. But the qualification only existed to dodge the clash, and the battle view file is dropping its GL alias for the same reason. Using the short name keeps both renderers consistent and makes the flush readable. I'll update the doc comment to match.

This is purely a naming change. Call order, the corner sequence, the per-vertex tint, the texture coordinates, the pass index and the quadCount reset all stay as they are. The risk is ambiguity. If any other GL type survives in namespace A, or another using in this file brings one in, the bare name would bind to it or fail to compile. So I still need to check the project for leftover GL declarations, including the comment in Model that says GL now equals SphereMapBounds. I also need to make sure every former caller of the behaviour setter now passes a MapBounds.

For testing, a clean build is the first check, since it proves GL resolves to Unity. Beyond that, a render check should confirm that a flush with queued quads draws the same output as before. It should also confirm that an empty queue still draws nothing and that quadCount is reset after a flush. Separately, tapping a warrior and a level object of each kind should still hit through the bounds now attached by set_L.